The ruler view has no way to be created directly from an image, so the dialogs and tools that open it on a captured picture have nothing to call. Under Mono, turning the mouse wheel over the view throws, because the wheel arguments there are not the handled kind. Two inputs also break the ruler: confirming the measurement dialog with a pixel size of zero or less makes the ruler step infinite, and calibrating from a click with no drag has no length to work from. The view should open on an image with sensible defaults and stay usable in all of these cases.

The view already has everything needed once it is running. It has zoom, ruler steps, fonts, pixel size, ruler mode and unit, and paint and mouse handlers for picBox and viewPanel. What it lacks is a public constructor that takes an Image and puts all of that in place. I am adding one. It calls InitializeComponent and uses a TwDefaultStyle. The zoom levels run from 10 to 800, with the index starting at 100. The ruler step list runs from 0.1 to 10000. Both fonts come from ResourceStrings.bfv(10406), whose name is unclear, at sizes 7 and 9. The pixel size is 18 µm until the sensor or settings supply another, the mode is RulerMode.Shift and the unit is MeasureUnit.Pixel. Then it wires the mouse, paint and resize events and calls SetProperties, SetImage, ApplyZoom(zoomIndex, false) and UpdateCalibrationLabel, in that order. Order matters. SetImage needs the fields set first, and ApplyZoom needs the image.

The Mono failure comes from HandleMouseWheel. It casts e straight to HandledMouseEventArgs to mark it handled. Mono delivers a plain MouseEventArgs, so the cast throws. I could catch the exception or check the platform, but an `as` cast with a null check is simpler and behaves the same on .NET. The delta handling after it stays as it is.

For the measurement-unit dialog, OK currently copies any PixelSize into pixelSize. A value of zero or less then divides into the ruler step and makes it infinite. I am treating OK with PixelSize <= 0 the same as Cancel, which probably matches how LoadPixelSize ignores a stored non-positive size. Clamping to 1 would quietly report wrong lengths, so ignoring the input is better. Calibration has the same kind of hole. If the start and end points coincide, GetDistance is zero and the dialog gets no length to compute a ratio from. Returning early when distance <= 0 avoids that.

Other pieces have to line up. MeasurementUnitDialog, the BelreTo forms and TwButton each need parameterless constructors, so the view and its dialogs can be built. The red debug fills in the forms' OnPaint have to go. The capture code should report the sensor's pixel size where Mono allows it. Tests should check several things. A wheel event with a plain MouseEventArgs must not throw and must still zoom on ±120. OK with a pixel size of 0 or a negative value must leave pixelSize unchanged. A zero-length calibration must open no dialog. A freshly built view must start at 100% zoom with an 18 µm pixel size.